When a player with no guild requests the raid location leaderboard, the POI system dereferences a null guild while looking up the guild's POI progression and crashes. It should instead return a clear error result, the same way the completion check already handles a missing guild.

In this part of POISystem, after the guild is resolved for the player, the code goes straight to `guild.m_componentTypeMap.exists(componentType2)` to fetch the `GuildPOIProgressionComponent`. The inline comment already admits that this branch has no null check on the guild, unlike isCompleted. So a guildless player makes the leaderboard path throw a null reference instead of producing a handled failure.

I'll add an early return of `global::model.Result.Error` with a message saying the player has no guild for the raid location leaderboard. This goes right before the progression lookup. It mirrors isCompleted and keeps the Result-based error flow rather than throwing or silently returning an empty leaderboard. The stale comment should be updated to say the null check now happens above. A test should call the leaderboard path for a player without a guild and assert an error Result rather than an exception. It should also confirm that a guilded player with a progression component still gets data.